The web service client class in the DraviLio namespace has some readability problems that make it harder to maintain. A local variable holding the POST request URL is misspelled "rqeust". Some types are written with full namespace paths even though the same namespaces are used elsewhere under short names. The casts of the deserialized result to WebServiceResultPacket carry an extra, confusing layer of parentheses. I want this tidied so the code reads consistently and is easier to scan. Nothing should change in how requests are sent, tokens are tracked or errors are raised.

When the client is set up, the cache-control header is built as a System.Net.Http.Headers.CacheControlHeaderValue, written out in full. The line just before it uses MediaTypeWithQualityHeaderValue without a namespace. ResetCancelToken writes out System.Threading.CancellationTokenSource in full as well. In the generic POST path, the request URL goes into a local called "rqeust", which is simply a typo, and that local is then passed to both PostAsync overloads. In ParseResponseFromServer, the deserialized result is cast to WebServiceResultPacket again and again in the form ((WebServiceResultPacket)((object)result)). The inner parentheses around the object cast add nothing and make each line harder to read.

None of this is a bug. It is noise that costs a reader attention. I'll shorten the two fully qualified types to their simple names, rename the local to "request" at its declaration and in both uses in the ternary, and reduce every cast to ((WebServiceResultPacket)(object)result). A cast binds to the operand that follows it, so dropping the inner parentheses does not change what gets evaluated. The double cast through object still has to stay, because the generic T cannot be cast straight to WebServiceResultPacket. I could also pull the cast out into one local variable, since it repeats five times. That would change the structure of the method, though, and I want this to be a purely mechanical cleanup. It can be a separate step.

The short names only compile if the right using directives are in place. MediaTypeWithQualityHeaderValue already compiles unqualified, so System.Net.Http.Headers is probably imported, and CacheControlHeaderValue comes from the same namespace. For CancellationTokenSource I still need to check that System.Threading is imported at the top of the file and add it if not. I also need to check that neither short name clashes with another type of the same name in the DraviLio namespace or in any other imported namespace. A clash would either fail to compile or quietly bind to the wrong type. The renamed local is scoped to its block, so nothing outside that block is affected.

Behaviour has to stay exactly the same, so no new test is really needed. The existing tests should pass unchanged. Beyond a clean build, the useful checks are that a POST still goes to the same base-address-plus-path URL, with and without cancellation; that a Token in the response still updates the stored token; and that a non-null Error in the response still throws with the message and the stack trace.